The SharePoint permission scanner's local names say the wrong thing, which makes the code hard to read. PowerShell script text lives in variables called `test` and `strConn`. The online/on-premises flag sent to the site-collection procedure is called `PBServerOpt`. Parameters carry the `m_` member prefix, an `object[]` is named like a string, and a flag called `isFile` sends rows to the folder table. Every name should describe what it holds, and the shared helper in the sibling class should match. Scan behaviour and output must stay exactly as they are.

Right now `ISAccessSP`, `ProccessAllRoleDefinition` and `ProccessAllUserGroup` each build a PowerShell script in a local called `test` and pass it to `psEngine.ExecuteScriptRemote`. The main scan method does the same with `strConn`. That variable holds the trustedhosts and WinRM commands, then `Add-PSSnapin`, then the long `GetLocalTime` script, and none of these is a connection string. `PBServerOpt` is "1" when `m_bIsOnline` is set and "0" otherwise, and it becomes the last argument to `sp_GetSiteCollectionIDSP`. So it is really a site-collection type, and the current name doesn't say so. `StrErr1` in the per-site access loop breaks the lower-case `str` convention that `strErr` next to it follows.

The parameters are the worse problem. `CreateDataTable` takes `ref DataTable m_datatable` and `object[] strData`. The bulk-insert preparation method takes `int m_iScanID`, and its guard checks it right beside the real field `m_iSpServerID`. A reader will assume both are members. I'll rename them to `objDataTable`, `objData` and `iScanID`, following the Hungarian-style prefixes the rest of the file uses.

`isFile` is misleading in a way that matters. It becomes true when `iFtype == 1`, and the true branch calls `CreateDataTable(ref m_objFolderTable, ...)` and tracks `nFolderRowCount`. The name contradicts what the branch does. I considered flipping the condition or swapping the tables so that "file" would be accurate. That would change where rows land and would be a behaviour change disguised as a rename. The routing is what the database side has been receiving, so I'm keeping it and renaming the flag to `bIsFolder` to match it.

The other class has a static copy of `CreateDataTable` and `PrepareBulkInsertion` with the same `m_datatable`, `strData`, `m_iScanID` and `isItFile` names. If I fix only one copy, the two will drift apart. I'll give both the same parameter names and use `bIsFolder` there too. In the same spirit, the local in `CleanOldRecords` that holds delete statements is called `strSite`, and I'll rename it `strQuery`.

There are a few edge cases. C# rejects a local that shadows another local in an enclosing scope. So before introducing `strScript` inside the `else` branch of the main method, I need to check that nothing named `strScript` is already declared further out in that method. The three process methods each declare their own, so they don't clash. Renaming a `ref` parameter doesn't affect callers that pass by position. Any caller using named arguments such as `m_iScanID:` would stop compiling, though, so I still need to search the project for that. The escaped PowerShell text, including the backtick-t separators and `\r\n` joins, must stay byte-for-byte the same. Only the variable on the left of each assignment changes.

Since nothing should change at runtime, testing is about proving equivalence. The build must succeed in both classes. A scan against a test site collection should produce the same rows in the same tables as before. In particular, entries with `iFtype == 1` must still go to the folder table, and everything else to the file table. `sp_GetSiteCollectionIDSP` must still receive "1" for online and "0" otherwise. The error text collected from inaccessible site collections should also be unchanged, with duplicates still suppressed by the `Contains` check.